When a weather has local heat-stress, cold-stress or thermal-comfort visual settings, the global settings for that analysis take on those local values. The overrides then show up on later calls and for other weathers. Each lookup should return the global settings merged with that weather's overrides, and the shared global settings should keep their own values, so each weather's visuals stay correct.

For HeatStress, ColdStress and ThermalComfort, the code fetches the shared instance from client.VisualizationSettings.VisualConfigurations and calls Update on it with Local[weatherId]'s VisualConfigurations. Update writes into that object, so the shared global configuration becomes the merged result and keeps it. One weather's overrides then leak into every later lookup until another override happens to replace them. The existing comment even says so. The fix is to merge into a fresh object. I create a new BaseVisualConfiguration, Update it from the global settings, then Update it from the local ones. I use Update for the copy instead of writing a new clone routine because it is already the merge path. I still need to check that Update copies every field the global instance holds. It may skip null or empty values, and then the copy would differ from the global settings. The returned object is now a BaseVisualConfiguration and no longer the specific subtype, so callers that cast or read subtype-only members need a look. The failure behaviour stays the same: a KeyNotFoundException for a missing weather id and an ArgumentNullException for null local configurations. The matching method in VisualizationSettings needs the same fix, using the concrete configuration types. A test should call the lookup for one weather with overrides, then for a weather with different or no overrides. It should assert that the second result and the global instance both keep their original values.